The rewarded boost can hang the game. If no ball on the board sits below y 4, the ball scan never stops. If no ball in the range can take a bomb, the bomb search never stops. The boost should always finish, placing a bomb when some ball can take one and none otherwise.

In findBalls the recursion goes on until both firstball and lastball are set. firstball depends on a child below y = 4, so on a board with none the scan never ends. setBomb has its own problem. It picks with UnityEngine.Random.Range(firstballnumber, counter) and recurses until the pick can carry a bomb. It remembers nothing about earlier picks, so if no child qualifies it recurses forever. I could add a retry cap, but a cap either gives up too soon or wastes picks. Remembering which indices I have tried means each ball is tried once at most, and I know for certain when every ball has failed.

I am stopping findBalls on lastball alone. firstballnumber then stays 0, and the whole board becomes the range. In setBomb I keep a set of the tried picks. When its size reaches counter - firstballnumber, I clear it and return with no bomb. Otherwise I draw again until I get an untried index. The set also has to be cleared on success, next to the counter reset. The tests should cover both cases: three balls tagged "Ball" at y 5 should give exactly one bomb, and three "ice" balls at y 3 should give none, and neither run should hang.